Coins caught by the magnet some time after they spawn can fly past the player and bounce back and forth instead of being collected. The pull speed grows with the coin's age, not with how long it has been pulled, and the step is not tied to frame time. A late-pulled coin should home in on the player and be collected without ever passing them.

In AttiraMonete.Update, timeC grows by 3 per second from the moment the coin exists, whether or not it is being pulled. Each frame the coin then moves y and z by a fixed 0.4 * timeC toward the player. A coin that touches the magnet seconds after spawning starts with a large timeC, so the first step can be bigger than the remaining gap. It overshoots, reverses, and can oscillate around the player. I'll grow timeC only while Collis and the magnet flag are set. I'll scale the step by 60 * Time.deltaTime so it is per-second rather than per-frame, and clamp each axis to the distance left. Clamping is what guarantees no pass. Resetting timeC alone would still allow overshoot on long frames.

The run test should pin this down. Spawn a coin, lift it out of the magnet's reach, and wait 2 seconds. Then place it just above and ahead of the player. For each of the first 10 frames it must stay at or above the player's y, and it must be gone within about 30 frames.